The generator that writes the VB.NET "Foreach" view-model base class produces code that will not compile. The class and its properties come out with the C# keyword "internal", and the list types use C# angle-bracket generic syntax. A VB project that includes the generated file fails to build until someone fixes it by hand. The emitted base class should be valid Visual Basic, declared Public with Public properties, so the generated view and derived view-model classes can use it. This should hold for every table the generator runs against.

This method builds the VB source for the `<Table>Foreach` view-model base class line by line with a StringBuilder. The XML doc comments use `'''`, the privates use `Private ... As ...`, and the accessors use `Get`/`End Get` and `End Property`, so the output is clearly meant to be Visual Basic. Yet the class header is emitted as `internal Class`. Every property is emitted as `internal Property`, from the table-specific data and FieldNames properties through TotalPages. The data field and data property are typed `List<` plus the table name plus `>`. None of that is VB. The vbc compiler rejects `internal` as a modifier and does not accept angle-bracket generics. The likely cause is that this template was adapted from a C# version and those tokens were never translated.

The fix is to emit VB syntax. For the modifiers I use `Public` rather than VB's `Friend`, the literal equivalent of `internal`. The doc comment says this is a base class that derived view models extend. Those derived classes and the views bound to these properties probably expect public members, and the neighbouring generated members in this template are already ordinary VB declarations. `Friend` would compile, but it would narrow access in a way the rest of the output probably doesn't expect. I still want to check the derived-class template to confirm it inherits as Public, because a Public derived class cannot inherit from a Friend base in VB.

For the generics, `List<T>` becomes `List(Of T)` in two places: the private `_<camel>Data` field and the public `<Table>Data()` property. The `String(,)` two-dimensional array declarations for FieldNames are already valid VB. The comment above the field notes that the generated view must agree with whatever layout fills that array, and I leave it alone. The private Integer and String backing fields are also fine as they are.

Edge cases are mostly about consistency. If any other emitted lines further down this method, past the TotalPages property, still carry `internal`, `<...>` generics, or other C#-isms, they need the same treatment. I should scan the rest of the method and the sibling VB generators in the project for the same leftover tokens rather than assume this block is the only one. Table names are concatenated directly, so a table name that is a VB reserved word would still break compilation. That problem exists today and is separate from this fix. The `\t` escapes inside the strings are C# escapes that produce real tabs in the output, and they stay as they are.

No other file has to change for this. The generator's own C# is untouched apart from string contents, and only the emitted text differs. I do want to confirm that `MyConstants.WordViewModelBase` and `MyConstants.WordViewModel` resolve to the suffixes the derived class expects, since the class name is built from them.

A good test generates the base class for a sample table and checks the output. It should contain no `internal` keyword and no `List<`. It should declare the class and each listed property as `Public`, and it should include `List(Of <Table>)` for both the field and the data property. Stronger still, the test compiles the emitted text together with a stub `<Table>` class using the VB compiler and asserts there are no errors. That run would catch any remaining C#-specific syntax elsewhere in the template.